A project opened by double-clicking a .hys file (the file association) does not end up in the same state as the same project opened from the recent-projects list. The two paths run separate startup sequences, and these have drifted apart. Both should always open a project identically, so that users get consistent behaviour and future fixes apply to both.

The recent-projects selection handler clears the selection to force the open event, then runs a long inline sequence: StartUp, setting labelContent to "Label", ShowPlanLabels = True, and more. The file-association path, once HysFilename ends with ".hys", runs its own hand-copied sequence instead: OpenProjectFile, BuildStormArrays, SetupQuickResultsGrid, RefreshBasinModel, SetUpTableGrid, GetNextHydrograph, selecting the grid row, tab and chart setup, Initialize, the status bar image name, and clearing INeedSaved.ProjectFile. Its comment says it opens a project the way the recent list does, but it skips StartUp and the label and flag setup, so the two have already diverged.

I'll move the recent-list body after the selection reset into one private routine and call it from both places, rather than patching the copy to match. Patching would leave two lists that drift again. The recent list is the reference, so it keeps its behaviour. The association path will now also run StartUp, so I still need to check that StartUp does not reset HysFilePath or HysFilename before the open. A test should open the same file both ways and compare the resulting state: grids, the selected hydrograph, the status bar, and the saved flag.